The download progress window uses terse local names: `pct` in the progress update, and `v` in `FormatBytes`. They make the percentage and byte-formatting logic harder to read than it should be. Give these locals descriptive names, in line with the naming cleanup under way across the views, without changing the progress bar value, the status text or the formatted sizes.

The progress handler computes the percentage as downloaded times 100 divided by total, clamped to 0–100. It stores that in `pct`, feeds it to `bar.Value` and interpolates it into the Russian status line. `FormatBytes` keeps a running `double v` that it divides by 1024 while it is at least 1024 and has not reached the last unit in the space-separated list, then formats it with `0.##`. Nothing is broken. The single-letter and abbreviated names are simply at odds with the descriptive names being introduced elsewhere, such as `htmlPath`, `valueRun`, `button` and `zodiac`.

I'll rename `pct` to `percent` and `v` to `value`, and touch every use so the behaviour is identical. I'll leave the loop index `i` alone because it is a conventional counter. Restructuring `FormatBytes`, for example by splitting `units` once instead of on every pass, is tempting but would be a structural edit outside a pure rename, so I'm deferring it. The existing comments give handy test anchors. 512 of 2048 bytes should show 25, an overrun should clamp to 100, and 1536 bytes should print as 1.5 КБ. A test on those values would confirm the rename changed nothing.